The test fixtures for color search, the launcher, the scale programs and the inventory hub each copy the same dozen lines to start MixLogic in a fresh temporary home. The copies have begun to drift: one walks up from a different start folder, and one adds its own user-database setup. Wanted is one shared way to start MixLogic for tests, so the fixtures stay in step.

Today each fixture finds the folder holding BackEnd.sln and makes a random temp home with a work folder. It copies MX.db in, writes ConfigurationFolder.ini pointing at the home, and makes sure the MXUserData.db template sits beside the executable. Then it sets the current directory, calls ConfigureSettings and runs InitializeMixLogic(false). Two copies differ from the rest. The inventory hub fixture passes "SupplyLogic" and reopens the user database between ConfigureSettings and InitializeMixLogic. The scale fixture walks up from its Bin value rather than from AppDomain.CurrentDomain.BaseDirectory. Before relying on a single start folder, I still need to check that both lead to the same solution root.

I'll lift the ColorSearchTests constructor body into an internal static helper that takes the program name for ConfigureSettings. It also takes an optional callback that receives the home and runs after settings are configured but before initialization. That placement is what the inventory hub's user-database copy needs, and it keeps that special case in its own fixture rather than behind a flag. The helper returns the home so callers can reach it. The other three fixtures then call the helper. A test should pin down that the inventory hub still ends up with MXUserDataV12.db in its home and runs under SupplyLogic.